Several helpers in the part-symbol insertion code have names that say nothing about what they do: the main insertion routine, the routines that connect a child symbol to its parent's ports, lay out the inserted clusters, insert mapped child symbols, build side elements, get the parts-list text link and fill in missing standard attributes, plus the field for the component library window. Reading or debugging the insertion flow means checking each doc comment every time. I want these members to have descriptive names across the project, with behaviour left exactly as it is.

Today the insertion path starts in a private method called `_f1eb2_`, which takes the circuit, offsets, language, result list, reference mapping and link options and places the part symbols. Along the way it calls `_f1ec3_` for the text-box strings of a parts-list text, `_f1ebc_` to hook a child symbol onto its parent's ports, `_f1ec0_` to merge texts with the browser parent, `_f1ec5_` to add missing standard attributes, and `_f1eb7_` to set the final cluster positions. The recursive `_f1ebe_` inserts mapped child symbols and looks up library symbols through the field `_f14db_`. None of these names says what the member does. Even the comments have to refer to `_f1ebc_` by its unclear name, so a reader has to jump to the doc comments all the time.

The fix is a rename only. The new names come from the existing doc comments and from what each body does: `InsertPartSymbols`, `GetPartsListTextLink`, `ConnectChildSymbol`, `CreateSideElement`, `AddMissingStandardAttributes`, `LayoutInsertedClusters`, `InsertChildSymbols`, and `libraryWindow` for the library form field. I could add more comments and leave the names alone, but the call sites would stay hard to read and the comments would still point at meaningless names. I could add well-named wrappers next to the old methods, but that leaves two ways to reach the same code. A straight rename of each declaration and every use is simpler and leaves the code in one clear state.

The methods are spread across several files of what is probably one partial class in `FluidTools`. `CreateSideElement`, `GetPartsListTextLink` and `AddMissingStandardAttributes` are declared in another file, and `AddMissingStandardAttributes` is also called from the symbol-search code there, so those call sites need the new name too. The `libraryWindow` field is used in many places, including the library toggle, the search over open projects, the product-list part selection dialog and the assembler call, so every use has to change. I still need to find where the field is declared and rename it there. While I am doing this, I will also rename some related members with equally unclear names, such as the library toggle, the circuit description editor, the file-lock release and the project-tab refresh, so that the naming is consistent.

Signatures, parameter order, static or instance status and access modifiers stay the same. `ConnectChildSymbol` and `LayoutInsertedClusters` stay private static, and `AddMissingStandardAttributes` stays public with its optional circuit parameter. The comments that mention `_f1ebc_`, in the child_links note and in the loop over updated circuits, need the new name as well, or they will refer to something that no longer exists.

The risks are anything that finds these members by string rather than by symbol. Because `AddMissingStandardAttributes` is public, a caller in another assembly, a reflection lookup, a designer file or a serialized event binding could still use the old name. I need to search for the old identifiers as text across the whole solution, not just trust the compiler. For `libraryWindow`, I should check that no local variable or parameter in the changed methods already uses that name, since that would hide the field without any warning.

Since behaviour must not change, the main check is that the solution builds cleanly and that no old name is left in code or comments. A test should check that inserting part symbols still gives the same components, the same parent-child port links, the same attribute filling and the same cluster positions as before. It should cover the recursive child-symbol insertion and the connect-to-reference path, which now call the methods under their new names.